The view model that handles incoming position messages tests the output flags word against bare hex literals (0x400, 0x4, 0x100, 0x080) to decide whether a message carries FIZ lens data, filtered orientation, or the raw data that counts as "had data". These literals are hard to read, their comments are incomplete or out of step, and they can silently drift from the message definition. The checks should refer to the flag meanings by name, with exactly the same behaviour as today.

Right now the parsing loop ANDs LatestResults[0].outputFlags with 0x400 to decide whether to copy zoom, focus and iris and set hadFizData. It ANDs with 0x4, and excludes the indoorNav data type, to take KF_Roll and the other filtered attitude values. Further down, a Universal message sets hadData when latestPos.outputFlags has 0x100 or 0x080 set, and the only explanation is the comment "Time critical and IMU data". A reader has to know the bit layout of the message format to follow any of this, and a wrong literal would look just as plausible as a right one.

I want each test to name its flag through constants on PositionOutputData: OUTPUT_FIZ_DATA, OUTPUT_ORIENTATION, OUTPUT_RAW_IMU and OUTPUT_RAW_VIPS. Putting them on the type that owns outputFlags keeps the bit layout in one place, so other consumers can reuse it rather than repeat hex. I still need to check that each constant holds the value of the literal it replaces. That matters most for the pair 0x100 and 0x080, because the old comment does not clearly say which bit is which, and the mask-equals-mask form only works as intended if each constant is a single bit. Once the names explain the check, the stale comment on the hadData test can go. The indoorNav exclusion on the orientation branch stays as it is. This fits a wider move away from magic numbers, such as the origin cross in the view now being drawn with MarkSize rather than 5.

A test should feed messages with each flag set on its own and with no flags set. It should confirm that FIZ values are picked up only when the FIZ bit is set, that orientation is read only for non-indoorNav messages, and that either raw bit on a Universal message sets hadData.